On the online stakes screen, a tier button can look unlocked even when there is no mission behind it. Clicking a tier that cannot start a race silently does nothing unless energy is exactly zero. The low-energy notification step can also fail when no local notification gets scheduled. Tiers with no mission should show as locked, every click should give the player a response, and the energy path should never throw.

When a horse is set on an OnlineStakesButton, the lock panel turns on only for a locked region or a horse that is not an adult. A null newMission is not checked, so the button looks usable with nothing to run. I'll add that null mission case to the same lock condition, so _isLocked and LockPanel agree. On click, the first branch calls DoActiveMission. The fallback path, which shows ShowFirstTimeEnergyRefill when firstTimeEnergyGrant is unset, only runs when userData.energy == 0. So a player with some energy who fails the first check gets no feedback at all. I'll make that fallback a plain else, so any click that can't start the mission goes to the energy flow. I still need to confirm that the first condition covers every case where a race can actually start, because otherwise the refill prompt could show while the player has enough energy.

Further down, after the notification is scheduled, the Logger.Info call reads newLocalNotif.scheduleTime and .id with no check. If scheduling returns null, that throws, and DoHUDUpdate and InputThief.ActivateHidden are never reached. I'll guard just the log line, since the id-saving block above already depends on the notification existing. The screen test checks which StakesButton LockPanels are active. A test with a missing mission should expect the panel to be shown.